In the orientation data dialog, when a discontinuity row is deleted from the grid of a data set and the dialog is confirmed, the deletion is lost and the deleted pole still shows. Adding or removing rows should count as an edit of the data set, just as editing a cell already does, so the poles reflect the grid.

Right now DiscontinutiyDatas is built as a plain List of DiscontinuityVM. Each row's PropertyChanged is wired to PropertyChangedPassing, so a cell edit marks the data set as edited. The list itself raises nothing when a row is added or removed. A deletion therefore never fires AtFirstIWasUnEditedButIHaveSinceBecomeEditedAndWouldLikeFolksToKnowAboutThatFact, and the set probably looks unedited when OkayAction runs, so the old data is kept.

I will build the rows into an ObservableCollection, which SurveyDatas already uses. I hook up each row's PropertyChanged as before, subscribe to CollectionChanged to invoke that edited event, and then assign the collection to DiscontinutiyDatas. I still need to check how the property is declared and whether the grid binding handles add and remove. One gap remains: rows added later never get the PropertyChanged hookup, so cell edits on new rows are probably not caught yet. The test should open the dialog, remove row 0, confirm, check that no errors are reported, and check that no poles remain.